Controller axes and buttons can be named several ways: Axes, Buttons, GameButton, and the enums inside FCMotionControllers all repeat the same numbers as ControllerAxis and ControllerButton. Games mix these names freely, which is confusing. The goal is one way to refer to each axis and button across all games.

In this namespace ControllerAxis and ControllerButton define the real numbers, with A at 0 and B at 1. Three more static classes wrap them under other names. Axes copies X, Y and Z. Buttons maps A to A and Start to B. GameButton maps MENU_OK to A and MENU_CANCEL to B. FCMotionControllers also nests MotionControllersAxis and MotionControllersButton enums. Each alias gives the same value a second name, and Start being "the right (back) button" is a mapping a reader has to memorize. I'll delete all these aliases rather than keep one of them as the canonical name, since ControllerAxis and ControllerButton are what they all point at.

Every caller has to move over. Bowling's GetAxis and GetButton calls switch to ControllerAxis.X/Z and ControllerButton.A. The menu states swap Buttons.Start and MENU_CANCEL for ControllerButton.B, and MENU_OK for ControllerButton.A. Because the values are identical, behaviour should not change; a build with no remaining references to the removed names, plus a check that A still confirms and B still cancels or backs out, is what a test should pin down. Some of those state files also move to different Status and FCMenuItemStatus member names in the same pass, and those still need a compile check of their own.